The quote time stamp sent with each quote, and the time stamp used when fetching scores, are built on a 12-hour clock with no AM/PM marker. A morning send and an evening send on the same day can therefore produce identical stamps. These stamps should use a 24-hour clock so that times are unambiguous, and a test should check this.

Today the quote senders build sendTime with the format "yyMMddhhmmss" and post it as the quoteTime field. The score fetch in statScript builds theTime with "ddhhmmss". In .NET, "hh" is the 12-hour hour, so 9:30 in the morning and 21:30 in the evening give the same digits. The existing comments even admit this. The fix is to switch every one of these formats to "HH", which keeps the field widths and layout the same. The server probably still parses the values the same way. I'll update the comments to say the clock is 24-hour.

In TheOlderSenderAndTheStaffTestSendersSendWhatTheySend I want to pin down that quoteTime carries the 24-hour hour. I'll capture DateTime.Now before the run and again after it. Then I'll assert that the first eight characters of quoteTime, year through hour, match either time formatted as "yyMMddHH". That covers a send that crosses an hour boundary during the wait. From 13:00 on, and in the midnight hour, the old code would fail this check; from 1:00 to 12:59 the 12-hour and 24-hour hours are the same, so the check cannot tell them apart then.